The test harness for the cashier session passes a do-nothing callback as the "back to login" hook. Tests therefore cannot tell whether finishing the Sair (logout) flow actually asks the app to return to the login screen. The harness should record that the session requested the return, so end-to-end tests can assert that logging out reaches it.

Today SessaoDeTeste builds the session through SessaoCaixa.Montar, with the main window, the desktop and the screen data read by LerDadosDaTelaAsync. The last argument is the callback the session invokes when Sair completes. In the app that callback wires up the new access screen, but here it is an empty lambda, so any test exercising logout sees nothing. A test can observe the window or the desktop, but that would depend on how the App reacts. The contract that matters here is simply "the session called the hook".

I'll add a public boolean, VoltouAoLogin, with a private setter. It starts false and the callback sets it to true. A flag is enough. Counting calls or capturing extra data isn't needed unless a test cares about repeated logouts, and the hook takes no arguments anyway. The harness stays independent of the real login window. A test should pin down that VoltouAoLogin becomes true only after Sair finishes, and that it stays false when the exit is cancelled or fails, if such paths exist. Existing tests shouldn't notice the change.